When a QBServiceAccessor is garbage-collected, its finalizer always tries to kill the monitored QuickBooks helper process. It does this even when that accessor never launched the helper, so collecting an unrelated accessor can take down a helper that something else is relying on. The finalizer should only clean up a helper this accessor started itself, and it should never let an error escape on the finalizer thread.

Right now the finalizer, ~QBServiceAccessor, calls KillMonitoredProcess with no conditions. Any accessor instance therefore kills the monitored process when it is collected, including one that only looked up or attached to an already running helper. The finalizer also gives no protection against exceptions. That matters because it runs on the finalizer thread, where an exception thrown by process lookup or Kill (for example, the process has already exited, or access is denied) probably tears down the whole tray app.

I'll add a private bool, _startedHelper. It gets set in the load path at the point where lastStartedProcess is non-null, next to the "Starting Process" log. The finalizer returns early when the flag is false, and it wraps KillMonitoredProcess in a catch-all. I'm choosing the flag over testing _startedProcess directly because the flag records intent at exactly the spot where we know we launched something. Whether KillMonitoredProcess itself also consults _startedProcess still needs a look. A test should check that an accessor which never started a process leaves the helper running after collection, and that a kill failure does not crash the process.